The test command that selects objects by linetype name behaves oddly. "continuous" in lowercase is not treated as Continuous. A name that matches no linetype still selects objects, reusing whatever index an earlier run left behind. Both cases should behave predictably: Continuous should be accepted in any case, and an unknown name should select nothing.

Right now RunCommand reads the name with gs.StringResult(). It special-cases "Continuous" with an exact, case-sensitive comparison that sets LinetypeIndex to -1. Every other name goes through doc.Linetypes with a lowercase comparison. When a match is found the loop breaks, and either way the code falls through to base.RunCommand. So a typo or unknown name runs the selection with a stale LinetypeIndex. Also, "continuous" skips the special case and is then looked up among document linetypes, even though the rest of the command ignores case.

I'll make the Continuous check an OrdinalIgnoreCase comparison, so it is consistent with the case-insensitive table lookup. I'll call base.RunCommand directly from inside the match and return Result.Nothing when the loop finds nothing. I prefer that to resetting LinetypeIndex to some sentinel, because -1 already means Continuous. The comments need updating to match. Tests should check three things: mixed-case "continuous" selects via index -1, a matching name in any case selects, and an unknown name returns Nothing even after an earlier successful run.